Small members across the codebase are marked so the JIT never inlines them. In this file that covers the JsonFieldAttribute constructor and its Name getter, the JsonFormat constructor, every getter and setter on JsonFormat, and its static constructor. Nothing in these members needs that: they are plain field reads, field writes and constructors. The markings clutter the code and stop the runtime from optimising trivial accessors. Clear them out so these types read as ordinary C#, with no change in behaviour and no change to the public surface.

JsonFieldAttribute and JsonFormat are simple data holders. The attribute stores a name exactly as given and exposes it through Name. JsonFormat holds an indent count and four boolean options, each behind a property with a get and a set, and has a static constructor that sets up preset instances. Every one of these members carries MethodImpl(MethodImplOptions.NoInlining), sometimes with a `method:` target. Nothing in the bodies depends on a separate stack frame: there is no reflection over the call stack and no caller-sensitive API. The flag only blocks inlining of one-line accessors and puts noise in front of every member. The same pattern appears in many other classes in the project, such as the HMAC wrappers, the async result and the exception types, so this is a consistent cleanup rather than a one-off.

The alternative would be to keep the attributes on the constructors and drop them only from the accessors. That gives nothing, because constructors don't depend on the flag either, and it would leave the `using System.Runtime.CompilerServices;` import in place for no reason. I'm removing every occurrence in this file, together with that using directive once nothing else in the file needs it. The bodies, signatures, property names and the static constructor's presets stay as they are. The comment saying the attribute keeps null or empty names as given still holds.

There are no behavioural edge cases beyond the JIT now being free to inline. A sensible test builds JsonFormat with distinct values and checks that each getter returns what was passed and that each setter round-trips. It should confirm that Default and Pretty still have the settings described in the static constructor's comment. It should also check that JsonFieldAttribute.Name returns null and empty strings unchanged.